The image header stores ImageVersion and HeaderVersion as 16-bit fields, but the version values are only forced to that width at the moment they are written. Values too large for the field are silently truncated. The version should match the field width everywhere it is used, so the header always holds exactly what was set.

At present the header composition casts both ImageVersion and HeaderVersion to ushort before passing them to ByteHelper.GetBytes. Whatever type those properties have elsewhere, the header always gets two bytes. Any value beyond the ushort range wraps without warning, so the written version can differ from the one the object reports. I would rather fix this where the value is declared than keep casting at every place it is written. So I am giving the version properties the same 16-bit width in the code that declares them, and then passing them to GetBytes directly without the casts. I prefer this to adding range checks next to the cast, because the type then rules out impossible values and every caller sees the real width. HeaderOffset keeps its cast, since headerOffset is a local value and this change does not touch it.

The main risk is which GetBytes overload gets chosen. Without the cast, the overload now depends on the property's declared type. If that type ends up as anything other than a 16-bit unsigned value, the field would quietly change size and shift every later offset in the merged image. So I need to confirm the declarations really are ushort, and check any code that sets these versions from wider values. A test should build an image with known version numbers and check two things: that exactly two bytes with the expected byte order land in the ImageVersion and HeaderVersion slots, and that the overall header length and the following offsets do not change.